The collection window's public methods for syncing a tab and focusing a card in the info panel are misspelled "Fosuc" instead of "Focus". Callers across the UI and tutorial code repeat the typo. The methods should be spelled correctly so they are easy to find and read, with behaviour unchanged.

CollectionWindow exposes SyncTabAndTrySetInfoFosuc, which syncs the tab with the collection and then delegates to TrySetInfoFosuc. Both return false when the window isn't initialized. The misspelling is public surface, so every caller carries it. That includes this file's assemble path, which switches to the active tab and then syncs and focuses the card. Other UI screens, a PWD2 info view and a tutorial step call them too. I'm renaming both methods to the correct spelling. I'm not adding a forwarding alias, because the callers are all in the project and can move together.

The change is purely a rename. Signatures, the _inited guard and return values stay the same, so nothing about focus behaviour changes. The risk is a missed call site, but the compiler catches that. I still need to check for string-based references, such as reflection, animation events or Inspector-bound UnityEvents, that wouldn't fail at compile time. A test only needs to confirm that the build succeeds and that opening a card from the collection still focuses it.